The Ellano platform test fixture carries things the tests should not depend on: a `versionguid` column and property on the test item, and a "single" lookup on the test item manager. Both pin behaviour that is not part of what these tests are meant to check. Tests also have no way to look at or prepare the test databases except through the repository under test, so every check ends up trusting the code it is checking. I want a leaner fixture, plus a way for tests to run parameterised SQL directly against the common and tenant test databases and read back the rows.

Right now the fixture's one-time setup opens an `NpgsqlConnection` to each of `common_410` and `tenant_410` and runs the setup script with `ExecuteNonQuery`. That script creates `ellanotest_items` with a `versionguid` text column, and `TestItem` maps it through a `VersionGuid` property. The save test then asserts that `VersionGuid` is non-empty after a round trip, which ties the suite to the repository stamping that column. `TestItemManager` also exposes `Single` over `GetSingle<TestItem>`, and it exists only for the no-match test. Beyond setup, nothing lets a test reach the database directly, so any check of stored state has to go back through `GetList` or `Get`.

I will pull the connection code out into a public static helper, `Run(database, sql, params object[] values)`. It binds each value as `p0`, `p1` and so on, maps a null to `DBNull.Value`, and returns the rows in a `DataTable` loaded from `ExecuteReader`. The setup loop then calls this same helper, so the connection string lives in one place. Returning a `DataTable` suits both uses. It comes back empty for DDL and inserts, so setup can ignore it, and it gives tests a plain, typed view of a `select` without mapping to a class. I am not adding a separate non-query method because one path that always reads is simpler, and the cost does not matter in a test fixture.

I am dropping `versionguid` from the create statement, removing `VersionGuid` from `TestItem`, and removing `Single` from the manager. The matching test changes are removing the `VersionGuid` assertion and the `GetSingle_without_a_match_gives_a_null_result` test. The filter test also moves its null check on `Name` out of the or-group and negates it. One edge case: `create table if not exists` will not drop the column on a database that already has it. That should be harmless because the column is nullable text and nothing maps it any more. Even so, an old local database keeps the extra column, and it is worth remembering that.

A test of the helper should check that a parameterised `select` gives back the expected rows and values. It should also check that a null argument binds as SQL null instead of failing. Finally, running the setup script twice should still succeed.